A daily scheduled job's next run comes out wrong whenever the machine's local time zone is not UTC. The date is meant to be tomorrow at the job's time of day, in UTC, but the stored NextRun is shifted by the local offset. It should not depend on the host's time zone.

For RepeatMode.Daily, once StartAt has passed, the next run is built from now.Date.AddDays(1).Add(job.StartAt.TimeOfDay). Here now.Date is a plain DateTime with no offset. When the result is turned back into a DateTimeOffset, the implicit conversion probably takes the machine's local offset. So the intended clock time is read as local time, and NextRun moves by that offset. I build the value explicitly as a DateTimeOffset at tomorrow's date with TimeSpan.Zero, then add the time of day. I prefer this to calling ToUniversalTime afterwards, because that would still start from the local reading. StartAt.TimeOfDay is the clock time in StartAt's own offset, so a StartAt given with a non-zero offset deserves a look.

I also add a using alias for SchedulerRepository that points at the Storage namespace. Probably the name is otherwise ambiguous. The new test should pin down the daily value: for a StartAt at 07:15 UTC it expects tomorrow's UTC date at 07:15 with a zero offset. A test helper sets XDG_CONFIG_HOME to a temp folder, and SpeedGate and NetworkChecker make ProbeUrl and PingHost settable, so the tests can run in isolation.